The code base carries small bits of redundant code that make it noisier to read and produce analyzer/IDE hints: needless casts, leftover temporaries, discarded conversion calls, and duplicate aliases. In the unposting ("rasknjižavanje") blocking check, the document-type value read from the reader is cast to string even though it is already one. Clean these up without changing any behaviour or user-facing message text.

When unposting is blocked because an article has other posted movement, the code reads the conflicting document from a SqlDataReader and builds the InvalidOperationException message. For the document type it wraps r.GetString(0) in a (string) cast before calling Trim(). GetString already returns string, so the cast adds nothing. It only makes an already dense interpolated line harder to read and triggers a redundant-cast hint. I will drop the cast and leave everything else as it is: the column indexes, the Convert.ToInt32 and Convert.ToDateTime calls, the dd.MM.yyyy format, and the message wording.

This fits the same sweep going on elsewhere. There, a discarded Convert.ToInt32 call, two (int?) casts in ternaries that C# can now type by target, a baza temporary, and companyHeader/v0 aliases are all being removed. I am not changing the null handling. If column 0 could be DBNull, GetString would still throw as it did before, so behaviour is the same. No new test is really needed. Any existing test that checks the blocked-unposting message should still pass unchanged, and that is what should confirm this is a pure cleanup.